The report tests check that 004's pickup, proof-of-delivery and tariff reports print what their Ini receives, but the double and triple delivery-note reports have no such check. Add coverage so that when an AlbaranVO with bultos and observations is given to either report, those values appear in the exported PDF. A field binding that silently breaks would then be caught.

The test class already follows one pattern for several reports. It builds a value object, calls Ini on the report, asserts Ok, renders the report through the Pdf helper and checks that a marker value such as "4321" appears in the extracted text. The delivery-note reports, AlbaranDobleReport and AlbaranTripleReport, are not exercised. By my reading of the reports' bindings, the double note binds only Bultos and Observaciones from AlbaranVO, and the triple note binds only Observaciones, through DocumentoAFinancieroCabeceraRecord.Observaciones. Asserting on any other member would test something the layout never prints, so I still need to confirm those bindings in the report definitions before relying on them.

I'll write one test that reuses the existing Albaran() builder. It sets Bultos to a distinctive number, 9876, and Observaciones to a recognizable sentence. It then renders both reports from that same object. The double report must contain both values and the triple report must contain the observation text. The marker values need to be unlikely to appear elsewhere in the document by accident. I'll also update the class summary so it lists delivery notes among the documents covered. No production code changes.